Waiting for all queued paths to finish scanning depends on which scanner implementation the factory supplies. Only one concrete scanner type can report whether it is busy, and the wait also inspects the queue, which makes the finish condition harder to reason about. The wait should return once every queued path has been scanned, whatever the scanner type.

The wait loop returns only when three things hold: `scanJobs` is empty, `AgentsFinished()` is true, and the agents' summed `Scanned` count has reached `queuedJobs`. `AgentsFinished()` asks each agent's scanner whether it is scanning, but only for a `Scanner`. Any other `IScanner` counts as idle, so for those the check adds nothing. The comment itself admits that an empty queue with no scanner busy can still hide a path an agent has taken but not yet started. That means the count comparison is the condition that actually decides completion, and the other two checks only add a dependency on scanner state. I'll make the count comparison the whole condition and delete `AgentsFinished()`, which nothing else should need, though I'll search for other callers first.

This is correct only if an agent increments `Scanned` after a scan completes, and also when a scan throws. If `Scanned` moved earlier, the wait would return too soon. If it were skipped on a failure, the wait would never end. I need to confirm both in the agent code. Dropped paths are fine because `queuedJobs` only counts paths that were queued. Tests should cover a non-`Scanner` scanner, a slow scan that must not end the wait early, a failing scan, and a mix of dropped and queued paths.